The rendering code for named targets no longer builds. The namespaces it imports have been renamed to readable names, and the target's name, item check and scope are now exposed as properties rather than methods. Bring this file into line so it compiles again and renders exactly as before: the name literal when a name exists, and the member block when the target has items and member resolution succeeds.

Right now the file imports several namespaces by names that are hard to read and that the moved types no longer live under. They now sit under ArgumentWrappers, Blocks, Calls, Bindings and ConditionalNodes. The file also calls target.Name(), target.HasItems() and target.Scope() as methods, and those have become properties, so these calls fail. I will replace the stale imports with the new namespace names. Some code still refers to the named-node type as PgpyVmitftOUwp0hi9r, so I will add an alias that maps that name to MLXyVAiHFi9DUA91Lsu.NamedNode. This is the same type the dynamic invocation's constructor now takes. The alias is less churn than renaming every use in one pass, and the wider rename can follow later.

The accessor changes are mechanical, but the control flow must stay exactly as it is. The string literal is added only when hasName is true. The target != null guard still comes before HasItems, so a null target never reaches the property read. Scope is still read only inside that branch. If ResolveMembers returns false, the slot stays empty, as the comment says. I should also check that m7vyGV3LWM is still a method. Tests should cover a named target with items and successful resolution, an unnamed target, a named target with no items, a null target, and a target whose member resolution fails.